Test method names in the ECUDiagnostics2 test suite carry prefixes such as J30_ and J13_. These prefixes repeat, skip numbers and add nothing a reader or test runner can use. The names should read as plain behaviour descriptions, with the prefixes gone across the suite.

Each [Fact] in FlashTests, and in the other test classes such as PlatformStartTests, WizardTests and the database tests, is named with a J-number prefix followed by a descriptive phrase, for example J30_AFlashSessionRunsByAutomationToItsResponsesAndEvents. What the prefixes mean is unclear. They are not unique: J01, J07, J17 and J37 each appear on two methods. They are not ordered either, since J05 follows J14–J20 and J34 follows J04. So they neither sort the tests nor identify them, and they make names in test-runner output harder to scan. The phrase after the underscore already says what each test checks. I'll keep each phrase exactly as it is and drop only the prefix, leaving the bodies untouched.

This is a rename only. xUnit discovers tests by [Fact], not by name, so discovery and behaviour should not change. I should check that no two methods in the same class end up with the same name once the prefixes are gone. The J17 and J37 pairs keep different phrases, so they stay distinct. Anything that filters or lists tests by these names, such as CI filters or documentation, probably needs a look too.